When editing a weekly schedule in the console client, a user can untick any weekday, including the weekday the schedule's start day falls on. The web page does not allow this: when a weekday is unticked there, the server is asked, and it rejects removing the start day's weekday. The console should follow the same rule. It should tell the user the start day cannot be removed and keep that weekday selected, so that schedules edited from the console stay consistent with the web page.

Right now EditWeekDays toggles a weekday purely locally. If weekdays.Remove succeeds, the day is gone; otherwise it gets added. Nothing checks the start day, which is why the console accepts what the page refuses. Ticking a day needs no check, so I keep adding locally and only consult the server on unticking. I'll post to /Scheduler/CheckDateOfWeek the same way the page does, sending date set to the start day, weekDay set to the selected number, and dateChange set to false. A CommonWebResult result of -1 means refusal. In that case I print the CanNotRemoveStartDay message and wait for a key. For any other result I remove the day. I'm asking the server rather than reimplementing the weekday calculation, so the rule lives in one place. The call site under Item.ExecDay has to pass s.startDay and await, and EditWeekDays becomes async Task. I also need the new localized word to exist.

If PostAsyncForAuth returns null, I skip the toggle and loop again, leaving the day selected. That is cautious, though the user gets no message. A null deserialized result counts as "not refused". A test should post for 2030-01-07, a Monday. Weekday 1 should give -1 and weekday 2 should give 0, which pins down the server contract the console now relies on.